Three main-menu problems affect returning players. Tapping a locked pack without enough soft currency does nothing visible, because the "not enough" popup never appears. When an arcade board was saved and the quick-play tile is tapped, the tap does not open cleanly and play does not resume where it stopped. The arcade level also seems to be counted as completed when earlier progress gaps are filled in. After a language change, the quick tile still offers the board saved in the old language. Each of these should behave as a player expects, and the menu tests should cover them.

Today, `MainMenuController.playSoftCurrencyBalanceAnimation` has an empty body. The purchase path probably calls it when the balance is too low, so the pack stays locked and the player gets no feedback. The fix is to have it show `noEnoughSoftCurrencyPopUp` with `Show(false)`. The close path already exists as `UIManager.onTapOnCloseOnNotEnoughWorchysPopUp`. In the pack-unlock test I want to assert that the popup is visible after the failed tap and hidden after the close tap, before the currency top-up that already follows.

`PackButton.clickOnPack` has a quick-button branch that calls `uiMan.getClickFromLevel(packID)`. Its comment says quick buttons "also continue into the checks below". Those checks include the rule that IDs -1 and -10 always open without a purchase check. When the quick tile holds the saved arcade board (-10), one tap probably opens the level twice, or runs pack logic that was never meant for a level ID. I want the quick branch to open its level and return, and I will change the comment to match. Another option is to special-case -10 further down. That would leave every quick tap going through pack checks that do not apply to it, so an early return is cleaner.

`Progression.loadVerifyLevelsAndPacks` walks packs from last to first and marks as completed every level that sits before a played one and has no save. Once an arcade board has been saved, the arcade level can be caught by that gap-closing and end up marked completed. I will skip levels whose `getTypeBoard()` is `Level.LevelType.arcade` in that loop and note this in the summary comment. The progression test elsewhere gets an assertion that `progressionIsLevelCompleted(-10)` stays false.

The quick-play test needs a real saved arcade board. The board is only saved once a word has been found. So I mark the MainMenu and BoardArcade tutorials as completed in the profile, start the arcade level through `getClickFromArcadeLevelPack`, and take the first entry of the draw-and-swipe controller's `words`. I then swipe it on the `board` grid: `clickOnWord` on the first cell, `clickOverOnWord` along the sign-stepped direction to the last cell, and `clickReleased`. After that I wait, pause, quit and restart. On the restarted menu, tapping the quick tile must leave no log line starting with "!". Pressing play must give level -10, and `wordsFound` must contain the swiped word. This pins down the early return, the resumed state, and the fact that the tile opens a start popup rather than going straight in.

Language change is the last gap. `GameManager.settingChangeLanguage` reloads the language data but keeps `board_current_levelInformation`. The quick tile then points at a board built from the old language's words. Resuming it mixes languages, so deleting that key in `settingChangeLanguage` is the simplest correct choice. Trying to translate the saved board is not realistic, since the words themselves differ.

The settings test gets a profile whose saved board is "01001". It asserts that the first `PackButton` reports pack ID 1001 before switching to Spanish and 1000 afterwards, which is the default the quick test already expects. I should check that `Find<PackButton>()` really returns the quick tile first, as the quick-play test assumes. I also need the test file to import `System.Collections.Generic`, because the word lists are cast to `List`.